The portal upload state model has been consolidated: draft states, step kinds, portal identifiers and entrustment values now use one shared vocabulary across 591, Rakuya and new-listing creation. The Rakuya backfill code in the app view model still uses the old per-flow state and step names, so it no longer matches the shared model. It needs to follow the shared model while behaving exactly as before. That means the same verify-only entry, the same refusal to resend, and the same success message only once the closed listing has been verified.

The Rakuya backfill flow in AppViewModel tests plan states in three places. The verify-only entry accepts Publishing or CheckFailed, and only when SubmittedAt is set and ExternalId equals ExistingId. The send path refuses anything that is not Planned or that already has SubmittedAt. The completion message reports success only when the plan is Saved, and otherwise shows Error or a generic fallback. Two places pick the update path by looking for a step whose kind is UpdateCommit. The neighbouring 591 and creation code is moving to the shared names: Submitted and NeedsReview for "started but unconfirmed", Prepared for "not yet sent", CreationVerified, and Sale591. This file has to move with them.

I map each old name to the shared one with the same meaning, not to the nearest-sounding word. Publishing and CheckFailed become Submitted and NeedsReview. That matches the 591 verify gate, so both portals agree on what "started but unconfirmed" means. Planned becomes Prepared, and the SubmittedAt guard stays, so a started plan still cannot be sent twice. The UpdateCommit step kind becomes Save. Saved becomes ClosedVerified, not CreationVerified. The Rakuya success text says the listing was saved back under its original number and is still closed after both reopen checks, and that is a distinct outcome from a verified new listing. The comments here still mention Saved, Planned and update commit, so they are worth rewording to match.

Journals saved under the old names probably need a look wherever states are persisted or deserialized. Otherwise older plans could fail to load or land in the wrong state. Tests should check four things. The verify entry accepts only Submitted or NeedsReview plans with SubmittedAt set and a matching ExternalId. The send path rejects any non-Prepared plan and any plan already submitted. A plan with a Save step takes the update session. The success message appears only for ClosedVerified.